The strike-proximity filter in filterGroup uses the one-letter locals f and o, which make it hard to tell which count means what. I want the names to say what they count, so the windowing logic can be reviewed and maintained, with the filtering behaviour left exactly as it is.

Today filterGroup counts the instruments whose Strike.Value is less than or equal to Price and stores that in f. It then caps that count at StrikesProximityBelow and stores the result in o. It skips f minus o items and takes o plus StrikesProximityAbove. The logic works, but a reader has to rebuild what f and o mean. I'll rename f to atOrBelowPrice, since the comparison is inclusive. I'll rename o to below, because it is the number of strikes kept under the price after capping. The expressions stay the same, so the output cannot change.

I'll leave the ternary as it is rather than swap in Math.Min, so the rename carries no semantic risk. The window depends on the group arriving sorted by strike. That is probably guaranteed by the caller, but it is worth a look. No other code changes. An existing or new test should pin the boundary cases: a strike exactly equal to Price, fewer strikes below than StrikesProximityBelow, and a group that is empty or has every strike above the price.